Under Mono on Linux, the report triggers window misbehaves. The first time it is opened from the main window, it can hide itself again instead of staying visible. In the trigger grid, choosing a source, loading triggers from the device, or importing a trigger file does not pick up the allowed sources and comparators. Valid sources end up listed as bad, rows get cleared, and the comparator is not reset to an allowed value. The window should behave the same under Mono as it does on Windows. Users on Linux need to be able to view and edit report triggers.

The form's Load handler hides the window unconditionally. It posts Hide through BeginInvoke and clears ShowInTaskbar, on the assumption that Load fires exactly once, at application start. On Mono, the first real opening appears to recreate the window handle, probably because ShowInTaskbar changes, and that raises Load again. The handler then hides the form the user just asked to see. The fix is to do the start-up hiding only while HasBeenShown is still false. On the start-up Load it is false, so the form hides as before. On the repeated Load it is already true, so the window stays open. I'm using the same guard for the relay control, Modbus map and SDI-12 map forms, because they share this start-up-hide pattern.

The grid code is the bigger issue. Everywhere a source or comparator is validated, the code reads the combo box's Items collection: Items.Contains for membership and Items[0] for the fallback comparator. The lists themselves are always assigned through DataSource, once for the source column and per cell for comparators. WinForms on .NET exposes data-bound entries through Items, but Mono apparently does not copy DataSource into Items. So Items is empty there. Contains fails for every valid source, which sends real triggers into the badTriggers list, and Items[0] probably throws out of range.

One option is to stop using DataSource and fill Items by hand. That would change how the lists are bound everywhere and could affect value matching and display on Windows. Instead I'll read from the bound list when one exists and keep Items as the fallback: cast DataSource to IList and coalesce it with Items. Items is an ObjectCollection, which implements IList, so both branches share a type and the expression works for Contains and for indexing. The lists come back from TriggerStringList and TriggerStringComparatorList. I still need to check that those return something that implements IList, such as a string list or array. If one returned a bare enumerable, the cast would throw rather than fall through to Items.

The sites to update are all the places that read the choices. In the cell-changed handler, that is the check on whether the current comparator is still allowed and the reset to the first entry; the other branch resets to the first comparator unconditionally. The trigger load path checks source membership and then comparator membership with a first-entry fallback. The file import path does the same. I'll add a short comment where the source column's DataSource is assigned, explaining that the choices are read from there.

Edge cases: the first-entry fallback still assumes each source's comparator list is non-empty, which the relay form already documents. The "None" source is still excluded before the membership test. Under .NET, DataSource is set in every path that reads it, so behaviour there should be unchanged because the bound list holds the same entries Items would. A cell that never had a DataSource still falls back to Items.

For testing under Mono, the first open of the report triggers window should stay visible, and later closing and reopening should behave normally. Loading triggers from a device with valid sources should produce no bad-trigger entries. Sources should be selected and comparators kept when valid, or set to the first allowed one when not. Importing a file with a comparator that is not allowed for its source should fall back to the first allowed comparator without an exception. On Windows, the same steps should give the same results as before.